The tooltip singleton in the `TooltipTypes` namespace is being renamed. The login screen still calls it by its old name, and so do many other panels and dialogs. These include the news panel, hotkey manager, position info, selectors, trading ideas, MAM manager, basket order and report selector. Once only the new name exists, these places will probably stop building. Every caller should use the renamed singleton. Tooltip text, localization keys and show/force flags must stay exactly as they are, so users see the same tooltips on the login screen and elsewhere.

In the login screen's localization routine, the simple buttons get tooltips through their `Tooltip` property. The text boxes, link label, picture box and language combo get theirs through `TooltipTypes.TooltipManager.Instance().SetToolTip(...)`. Each of these calls passes a translated string with the named arguments `showImmediate: false` and `forceShow: false`. The routine that resets the error label also goes through the same singleton. It passes `null` as the text and false for both flags, and this clears the label's tooltip while the label's text is emptied and the guide picture is hidden.

The need is a rename. The singleton is becoming `TooltipTypes.ToolTipR`, and `TooltipManager` is probably going away. Every reference to the old name has to move or the project will not build. The login screen alone has eight such calls. The same pattern repeats across many panels, so this is a sweep rather than a local fix.

One option is to leave a thin `TooltipManager` that forwards to the new type. That would leave two names for one singleton and postpone the cleanup, so I'd rather change the call sites directly. I am also writing every call as `TooltipTypes.ToolTipR.Instance()`. Some files call a bare `TooltipManager.Instance()` and rely on a using directive; the trading ideas, MAM manager and report selector code do this. Fully qualifying the call in those places makes each one uniform and easy to grep. It also avoids depending on which usings each file has. Those using directives may become unused afterwards, and I need to check whether anything else in those files still relies on them.

Nothing else in the calls changes. The localization keys, the control each tooltip is attached to, and the flag values stay identical. The login screen keeps its named arguments, so the renamed type's `SetToolTip` must still call those parameters `showImmediate` and `forceShow`, or this file will fail to compile even though the positional call sites elsewhere compile fine. The type also has to keep accepting `null` text as "remove the tooltip" for the error label reset. I am assuming this is a pure rename and not a behavioural change, but I still need to look at the type to confirm it. The scalper position info code also calls `HideTooltip`, so that method must exist on the renamed type with the same shape.

Beyond the files I am touching, I need to search the whole project for any remaining `TooltipManager` references. That includes bare uses, fully qualified uses, and any other members such as `HideTooltip`. The change is only complete when nothing refers to the old name. Designer files and rarely built configurations are the likely places to miss one.

For verification, the first check is simply that everything compiles with the old name gone. Beyond that, a test or manual check should confirm a few things. Hovering the customer number, login ID, password, token, forgot link, guide picture and language combo on the login screen should still show the translated text. Clearing the error label should remove its tooltip. `Instance()` should return the same shared object from different callers, so tooltips registered in one place are still managed by the single instance.